In Clickable's OnCreate, several locals have generic names such as component, componentsInChildren, renderer2 and materials2. These say nothing about what they hold and make the shader and texture setup hard to follow. Give them names that describe their role, and keep behaviour exactly the same, so that maintainers can read and review this view code easily.

OnCreate gets the object's Collider and makes it a trigger. Later it walks every Renderer in the children, inactive ones included, and every material on each, checking for a _GroundTex property. The locals are called component, componentsInChildren, renderer2 and materials2. The numeric suffixes suggest they were named only to avoid clashes with earlier variables, such as a renderer and a materials array that are probably declared further up. In a method that already handles mRenderes and default shader names, that makes it easy to confuse the child-renderer loop with the earlier one.

I rename them clickCollider, childRenderers, childRenderer and childMaterials. These names say what each one holds and where it comes from, which the suffix approach never did. Nothing else changes. The null check, isTrigger, GetComponentsInChildren with true, and the HasProperty test all stay as they are. Other files are getting the same kind of renames. A test only needs to confirm that the collider still becomes a trigger and that child materials with _GroundTex still get the texture.